In match team loading, other players' avatars never get built on the first load unless the global avatar-update setting is on. The loading-complete check reports success even when not everything has loaded yet. Clearing the boss can also crash when no boss model is present. Teams should load fully and reliably, and the boss should clear without errors.

Today LoadMemberData only calls LoadMemberAvatar when EaMatchBattleData's isUpdateAvatar is set or the member is the local player. Otherwise it returns false and keeps the current model. For another player seen for the first time there is no current model, so their avatar is never built. I'll also let the load happen when _memberData.avatarInfo is null, which marks a first load. That keeps the existing rule of not rebuilding on later updates, rather than forcing a rebuild every time. The comment above it needs to say this too.

Separately, the load-progress routine sets isLoadedAll but then returns a hardcoded true, so callers think loading is done too early. It should return isLoadedAll. In the boss-clearing path, GetBossModelCurrent can probably return null, or an entry with a null obj. So I'll guard both before calling SetActive(false), and bossData still gets cleared after that.

Tests should cover three things: a remote member with no avatarInfo gets built while isUpdateAvatar is off, the progress check returns false until everything is loaded, and clearing the boss with no model doesn't throw.